Across the control factory code, local variables and parameters carry throwaway or unclear names. The most common is `tmp`, used for a combo box, a tab control, a histogram and a main control. Others are `lCHController` and `myIsNumeric`, and a helper is misspelled `savelyParseDouble`. In the combo box item helpers, `tmp` is the combo box that receives the items and whose name serves as the default link. Readers have to work out what each variable holds. Please give these names that say what they are, and leave the behaviour exactly as it is.

In this file, three static helpers fill a combo box: AddTextItem, AddGroupItem and AddImageItem. Each takes the combo box as a parameter named `tmp`. That parameter is not temporary at all. Every item built in these helpers goes into `tmp.Items`. `tmp.Name` is also the default link when no "textlinkN" attribute exists, and it is the link for group items and the "-" separator that AddGroupItem inserts between groups. A name like `tmp` hides the fact that this is the target control. That matters most in AddTextItem and AddImageItem, where `link = tmp.Name` is later overridden from the attributes only when a "textlinkN" attribute exists.

I am renaming the parameter to `comboBox` in all three helpers. It matches the type in every case, which is Windows.Forms.ComboBox in two helpers and Windows.Forms.IPM.ComboBox in AddGroupItem, and it reads naturally as `comboBox.Items.Add` and `comboBox.Name`. A name like `target` or `owner` would be vaguer. `combo` would also work, but the existing comment already calls it "the combo's own name", and the full word is clearer. Parameter names in C# only matter to callers that use named arguments. These methods are private static helpers, so any caller is inside this class. Still, I should search for `tmp:` to make sure no named-argument call breaks.

The same cleanup applies to the sibling factories. The tab control, the histogram in SetVisibleChannels and the DustOff MainControl each get a descriptive name. `lCHController` becomes `controller`, and `myIsNumeric` becomes `isNumeric`. The private helper `savelyParseDouble` is corrected to `safelyParseDouble`, and all four of its call sites must be updated. It is private, so nothing outside its class refers to it. In each case I need to rename every occurrence inside the scope, or the build fails, and I must not touch any property names like `Filter` or `Name`.

There is no behavioural edge case here. Control flow, the attribute keys built with string.Format, and the link fallback all stay identical. The real check is that the solution compiles. The existing tests and UI layout loading should pass unchanged. If a test is worth adding, it should confirm that a combo box built with textitem entries and no textlink attributes has items linking to the combo's own name. It should also confirm that grouped items get a separator between groups but not before the first group. That pins down the behaviour the rename must preserve.